When locking a document fails, for example because the status change only logs an error, the object still counts as locked. A later unlock then writes the remembered status back, which may still be 0, over the document. Unlock should restore the status only when the lock actually took effect.

Right now the constructor stores the warehouse and document ids, calls ZmienStan(8), and then sets CzyZablokowano to true no matter what happened. That is deliberate, so a later unlock still tries to restore. But if ZmienStan fails before reading the document, _ostatniStatus is still 0. The unlock path checks only CzyZablokowano and calls ZmienStan(_ostatniStatus), so it can write 0 onto a document that was never locked. I could guard the unlock on _ostatniStatus being non-zero instead. I'm not sure 0 can never be a real status, and that guard would not cover a failure after the read but before the save. Tying the flag to the successful save is more direct.

So the constructor sets CzyZablokowano to false first, then calls ZmienStan(8), and no longer sets the flag afterwards. ZmienStan has to set the flag only once the locking status is saved. I still need to check that it does this, and that the restore call from unlock does not wrongly set the flag back to true. A test should cover both paths. A lock whose save fails must leave the flag false, and unlock must then write nothing. A lock that succeeds must let unlock restore the status it read at lock time.